The weapon-durability component keeps its breaking state in three private fields named `flag`, `t` and `itcurrent`. From those names you can't tell that one marks a weapon as mid-break, one counts down to the break and one remembers which weapon type wore out. Anyone reading `Breaking` or `Update` has to rebuild that meaning from the code around it. I want these fields renamed so their purpose is obvious, and the doc comment updated to match. Gameplay must stay exactly the same.

Right now `Breaking` lowers the current weapon's durability unless the weapon is Fists or `flag` is already set. When durability drops to zero or below, it clears `isEnchanted`, stores the weapon's `itemType` in `itcurrent`, sets `flag`, and sets `t` to 1. `Update` then counts `t` down by `Time.deltaTime` while `flag` is set. Once `t` goes below zero, it calls `BreakWeapon(itcurrent)`, and that clears `flag` again. The logic works, but the names hide it. `flag` gives no hint that it is a "break pending" guard. `itcurrent` sounds like the current item, but it is really the type that broke, which may not be what the player is holding by the time the timer ends. The existing comment in `Update` exists only to correct that misleading impression.

I'll rename them to `isBreaking`, `breakTimer` and `brokenType`. The new names describe the role each field plays, not what kind of value it holds. I'm doing a plain rename and not restructuring, for example into a coroutine or a combined state struct, because the goal is readability with no change in behaviour. The summary comment on `Breaking` also names the guard field, so I'll update it too. All three fields are private, so no other file should refer to them, though a quick search to confirm is cheap.

Behaviour must stay identical. The Fists exemption stays, damage is still ignored while a break is pending, the delay is still one second with a strict below-zero check, and the weapon type recorded when durability hit zero is still the one that gets broken. Any existing test for that sequence should pass unchanged.